An item destroyed with the negative marker (-100) is mishandled. Its rebuild price indexes past the price list. It can still be offered as a raid target. The collection badge does not count it as affordable. It should behave exactly like a positively destroyed item (100), so returning players can rebuild it.

Each item state check compares the level against 100, and most also against 0. PriceForItem does this, and so do HasItemToAttack, the attack-marker setup, SetAttackSelection and the upgrade path. None of them treats -100 as destroyed. PriceForItem has a comment that says outright that -100 "would index past the price list". Because of that, the negative case falls into the damaged-item repair branch. The badge, which probably sums affordable items through this pricing, then gets it wrong. I will use Mathf.Abs(level) == 100 everywhere instead of adding a separate -100 comparison. That keeps the checks uniform and stays clear of the negative "damaged" range.

The attack town is rebuilt for each attack, and every raidable call creates a new marker. So I will also destroy the old m_AttackSelectionSprite before making a new one, to avoid duplicate markers. The tests should check three things. First, with item0 = -100 and plenty of coins, the badge shows ItemsInTown. Second, a -100 item gets no marker. Third, a raidable item ends up with exactly one marker after the rebuild.